On the access level edit screen, selecting an access level row throws a null reference when the door list or door group list is not yet loaded, or when the row's door id is not in that list. Selection should not crash. An unknown door should be treated as not an elevator cab, so the floor group actions stay disabled.

When an access level item is selected, the code picks a lookup list by FloorGroupId. A value of -1 means a door group row and uses DoorGroupList; any other value uses DoorList. It then finds the door with FirstOrDefault on DoorId and reads door.ElevatorCab to decide whether the floor group assign and unassign actions stay enabled. The existing comments already admit two failure points. If the chosen list is null it throws, and if no door matches, door is null and the ElevatorCab access throws. Both can happen during a selection change, probably before loading finishes or with stale ids.

I'll use null-conditional access on both lists and on door. Then door?.ElevatorCab != true is true for a missing door, and the branch disables both floor group actions. A guard that returns early would skip that disabling and could leave stale enabled state, so I won't use one. I'll update the comments to match. Tests should cover three cases: a null DoorGroupList with FloorGroupId -1, a null DoorList, and a DoorId missing from the list. In each case there should be no exception, and AssignFloorGroupEnabled and UnassignFloorGroupEnabled should end false.